In the spot color comparison in ArcGIS.Core.CIM, the first color's spot color space has an unnumbered local name while the second's is numbered. The mismatch makes the comparison harder to read. The naming should be symmetric so it is clear both color spaces are compared, with behaviour unchanged.

The comparison branch casts spotColor1.ColorSpace and spotColor2.ColorSpace to CIMSpotColorSpace with "as" and returns the result of the == operator on the two. The first local is called spotColorSpace and the second spotColorSpace2. Because of that asymmetry, a reader may suspect the first value is something other than the counterpart of the second, or that an operand was mistyped. The fix is only to rename the first local to spotColorSpace1 and use it in the return. I keep the "as" casts and the == operator as they are, since the comment says a color space that is not a CIMSpotColorSpace becomes null, so two non-spot spaces compare equal.

This is a pure rename with no change in behaviour. I only need to check that nothing else in the method still refers to the old name. Any test that pins down the comparison should pass unchanged: equal spot spaces, differing spot spaces, and two non-spot spaces comparing equal.